The vorpal_mats console command always prints "Gave materials" even when some items could not be added, for example because the inventory is full. A user then thinks they have the materials when they do not. The command should say plainly when some materials could not be given.

Right now the local Give helper in the vorpal_mats command calls inv.AddItem and treats a null result as failure. It writes "FAILED (full inventory or bad prefab name)" to the log, but the console line at the end is always "Gave materials ({which})". With a full bag the user sees success and has to dig through LogOutput.log to find out what went wrong. I'll keep a flag in the enclosing method that Give sets whenever an add fails, and use it to pick the final message. That needs no change to how the items are given, and every Give call, the per-recipe ones included, feeds the same flag. The per-item detail stays in the log. Our own prefabs still return early and do not count as failures.

The existing test already checks the inventory after "vorpal_mats 1". I'll extend it: fill the bag with 25 extra SwordSilver items so nothing more fits, run "vorpal_mats 2", and assert the output contains "Some materials (2) could not be given".